The shuffle loop in SmallGame_3 uses a flag named IsNumFound that is true when the drawn number is *not* already taken. The name reads backwards, and a redundant ternary adds noise. Other small games use different names for the same flag. The flag should read correctly and be named consistently across the minigames.

Right now the routine fills Num for slots 0 through High. For each slot it sets IsNumFound to true and draws Random.Range(0, High + 1). It then scans earlier slots and sets IsNumFound to whether the value differs from each one. The scan stops at the first match, and the do-while redraws for that slot until the flag holds. So the flag means "this value is new", the opposite of what IsNumFound suggests. The ternary `Num[i] != Num[j] ? true : false` just restates the comparison.

I'll rename the flag to isNewNumber and assign the comparison directly. Behaviour stays identical: same draws, same stopping rule, same button label text. I'm keeping the algorithm rather than switching to a Fisher–Yates shuffle, because that would change the random sequence and go beyond a readability fix. The sibling games use IsNumFound, Isdup, dup and x for this same flag, so they get the same rename. No new test is needed beyond confirming that each slot still ends up with a distinct value in 0..High.